The right and bottom panels of the Mac photo eraser window do not collapse and reappear reliably. Hiding the right panel flips its visibility instead of following the requested state, and the bottom file browser panel has no managed height to shrink or restore. Both panels should follow the hide or show request every time.

Right now HideShowRightPanel sets _rightPanelView.Hidden to the opposite of its current value, but it sets _rightPanelWidthConstraint.Constant from shouldHide. If the panel is already in the requested state, or the method is called twice with the same argument, the view's visibility and its width constraint disagree. For example, the panel can be hidden while it still takes up its full width. Setting Hidden directly from shouldHide ties visibility to the same input that drives the constraint, so calling it again with the same value changes nothing.

The bottom panel needs the same kind of handle. After the FileBrowserViewController view is created, I add a height constraint equal to PERConstants' BOTTOM_PANEL_HEIGHT and keep it in _bottomPanelHeightConstraint, the same way the right panel's width is kept. The hide and show code can then set its constant instead of rebuilding constraints. I still need to check that the field is declared and that no other constraint elsewhere already fixes the bottom panel's height, because two would conflict. A test should call hide twice, then show, and confirm that Hidden and the constraint constant agree after each call.